The native helper class behind the volume processor wrappers has names that don't describe what the helpers do. "Clone" helpers actually construct a fresh processor in allocated memory. "Size" getters return record counts. The free routine is called "delete", and the Dispose flag has an unclear name. Readers of the file-type wrapper and its siblings are misled. Names should match behaviour, and behaviour should stay the same.

FileTypeVolumeProcessorWrapper allocates 48 bytes through Module1.AllocateMemory, where the other wrappers allocate 40. It then calls Module1.CloneFileTypeVolume, which just writes a new FileTypeVolumeProcessor into that buffer and returns it. If that throws, the finally block hands the buffer to Module1.delete, which frees it with Marshal.FreeHGlobal. The records property calls GetFileTypeVolumeSize, but that reads pProcessor->Records. None of these names describe what happens, and "bAnulate" says nothing about the Dispose flag.

I'm renaming rather than restructuring, so behaviour stays identical. The helper class becomes VolumeEngine, with AllocateMemory, FreeMemory, ConstructFileTypeVolume and GetFileTypeVolumeRecords. The constructor comment will say "construction", and the Dispose flag becomes bDisposing. ReleaseProcessor still runs whatever the flag is. The null-processor fallback becomes a plain 0, which still converts to the ulong result. The rename reaches every caller: the data, time and tree wrappers, including the tree getters that are mislabelled in other ways, and the Keep calls in the BusinessIntelligence code. I still need to check for other references. Tests should pin down that the records property returns 0 with no processor and the processor's Records otherwise, and that a failed construction still frees the buffer.